The offset routine keeps its own private helper for disposing the temporary curves that come back from offsetting. That duplicates the disposal helper the entity-editing class already has for exploded objects. I want a single shared way to dispose these throwaway objects and their collection, so the cleanup logic can't drift apart. Behaviour must stay the same: every temporary curve is still released on every path.

Right now the offset-building method gets several DBObjectCollections of temporary curves, plist, p1list and p2list, from offsetting. It releases them through a private DisposeCurves helper, which disposes each object and then the collection. CADEntEdit already has DisposeExploded for objects produced by Explode. Those objects are not in any database either, so the two helpers do the same job twice. I'll make CADEntEdit.DisposeExploded internal and update its doc comment to cover GetOffsetCurves output as well. Then I'll delete DisposeCurves and point every call site at the shared helper. I could have promoted DisposeCurves instead, but the edit class is the more natural home. It also probably has other callers for exploded geometry already.

The body of DisposeExploded is only partly visible to me. I need to confirm it disposes both every element and the collection, the way DisposeCurves does. Otherwise I'd introduce a leak or a double dispose. The early break after adding the second vertex and the else branch that disposes both lists have to keep disposing exactly once. A test should run the offset on a short path such as (0,0),(10,0),(10,10) and check that the vertex results don't change.